The Razor views in the reporting area still import the old TMS_BLL namespaces and the tms_webapp model namespaces. Those layers are being retired in favour of the shared RalleLor.TMS.CommonLibrary. The views should compile without referencing the retired namespaces, and behaviour should stay the same.

This file is the generated Razor class for a reporting view. It carries a long run of using directives for TMS_BLL namespaces: Transaction, Master, TollOperation, Violation and several sub-namespaces. The Reporting _ViewImports.cshtml generated class likewise imports tms_webapp, tms_webapp.Models.Master and tms_webapp.Models.Transaction. The audit report SQL, such as AVCToAuditvsAVC and ShowAutoAuditTransactions, is moving into a partial SQLQueries class under RalleLor.TMS.CommonLibrary.Validation. Because of that, the views should stop depending on the old business-layer namespaces. If those assemblies or namespaces go away, these directives would break compilation. I'm dropping them rather than swapping in new ones, since the view probably needs nothing from them directly.

I still need to check each affected .cshtml for any type that was resolved only through these imports, such as models or helpers. Any such type has to be fully qualified or its namespace imported from CommonLibrary. The _ViewImports.cshtml sources themselves must change, because the generated files follow from them.

The test is simple: the project builds with no reference to TMS_BLL or tms_webapp, and the Audit vs AVC and auto-audit report pages still render.